The project's lazily created permissions object is stored in a field of the general permission-manager type, even though it is always a project permission manager. So the public Permissions accessor has to cast on every read. The field should carry the precise type, so access needs no cast and the compiler checks it.

Today `_permissions` is declared as `PermissionManager`. The `Permissions` property creates a `ProjectPermissionManager(this)` on first use and stores it in that field. It then casts the result back to `ProjectPermissionManager` on every access. The cast always succeeds as long as nothing else writes a different `PermissionManager` subtype into the field. The type system doesn't guarantee that, though: a stray assignment elsewhere in the class would compile and only fail at runtime.

I'll change the field's declared type to `ProjectPermissionManager` and drop the cast. The null-coalescing lazy initialization stays as it is. Before I do, I need to check every other assignment to `_permissions` in this class. Any that assign a plain `PermissionManager` would stop compiling, which is the point. Reads that expect the base type still work, since `ProjectPermissionManager` is presumably a subclass of it. Behaviour should be unchanged. A test only needs to confirm that `Permissions` returns the same non-null instance on repeated calls.